The agent editor page has no way to choose a schedule's work mode, and no way to pick the weekdays for a weekly schedule. A user can set periodicity, time and provider, but whatever the schedule holds for work mode and days of the week is invisible and can't be changed from the UI. The editor should offer a work-mode choice and a set of weekday checkboxes. Both should be prefilled from the schedule being edited, and any change should be written back to that schedule.

Right now AgentEditorPage fills PeriodicityBox from the SchedulePeriodicity enum and, when _vm.Editing holds a schedule, selects its Periodicity and sets TimeBox from TimeOfDay; either way it selects the provider. A selection-changed handler writes the periodicity back. The schedule also carries WorkMode (a ScheduleWorkMode) and a DaysOfWeek collection, but the page never reads or writes either one. So weekly schedules can't get their days set from the editor.

I'll follow the pattern the periodicity box already uses. WorkModeBox gets its items from Enum.GetValues<ScheduleWorkMode>(), is preselected from schedule.WorkMode, and has a SelectionChanged handler that assigns the mode back only when the selected item really is a ScheduleWorkMode. ScheduleWorkMode probably lives in BribeTo.Domain.Entities, so I need that using. For the days I'll put checkboxes in a DaysPanel, each with its Tag set to the DayOfWeek name as a string. On load I parse each Tag with Enum.Parse<DayOfWeek> and check the box if DaysOfWeek contains that day. The click handler edits the schedule's own collection in place: it always removes the day first, then adds it back only if the box is checked. That stops duplicates if DaysOfWeek turns out to be a list rather than a set, which I still need to confirm. The handler bails out when nothing is being edited or the sender isn't a CheckBox with a string Tag.

The XAML still has to declare WorkModeBox, DaysPanel and its seven tagged checkboxes, and wire their event handlers. A tag that doesn't parse would throw, so the tags must be exact enum names. The tests should pin three things: the boxes reflect the existing days, checking and unchecking changes DaysOfWeek without creating duplicates, and the selected work mode ends up on the schedule.